A nook's refresh, error and lock status icons are all the same shared blank image, so nothing can tell which status a nook is showing. Each status should have its own image, so the displayed status can be identified, for example in tests.

Right now the RefreshIcon, ErrorIcon and LockIcon getters on the nook all return FeedComponent.BlankIcon. That is one image object for three different states. Any code that compares a panel's background image with one of these properties gets a match for all three. A check such as Assert.Same(nook.ErrorIcon, …) after a failed refresh would pass even if the refresh or lock icon were showing. The view that picks between them probably compares them the same way, so that needs a look too.

I want each status to have its own instance. The pictures can stay blank for now, and I will say so in a doc comment. I will keep three static readonly 16×16 Bitmaps, one per status, shared by all nooks. I won't create a new Bitmap in each getter, because that breaks reference identity between calls. I also won't reuse BlankIcon, because that is the collision I am fixing. These images are shared, so nothing should dispose them.

A test should fail a refresh and then confirm the status panel shows ErrorIcon specifically, rather than just some blank image.